The Dot Probe page reads stimulus tags from a column named "Data", but the stimulus tables it loads have "Tag" and "Filename" columns. Building the tag list for either stimulus set then fails. StimTagArray should hold each set's tags (101, 102, … and 501, …) from the tables as they are actually built.

Right now StimTagArray is filled by a LINQ query over dtable, and later over dtable1, that calls row.Field(Of String)("Data") and drops rows whose value is Nothing. Window_Loaded now gives both tables only "Tag" and "Filename" columns. LoadStim fills "Tag" with tagbase plus a running count, which gives 101 and up for set 1 and 501 and up for set 2. The tables have no "Data" column, so the lookup has nothing to find and probably throws. The fix is to read "Tag" in both queries and update the comment above the first one to say so. I am not adding a "Data" column, because that would duplicate the tag values. LoadStim adds the tag as an integer, but the column is typed String, so the values should be stored as strings and Field(Of String) should work.

The second query still replaces StimTagArray with the set 2 names, and the set 1 names stay only in dtable. I am leaving that behaviour alone. The Nothing filter still covers blank rows. Other code that reads a "Data" column from these tables still needs a look. A test should load both folders and check that StimTagArray holds "101", "102", … after the first query and "501", … after the second.